The SAP retry timer fires every 30 seconds whether or not the previous pass over the pending-SAP queue has finished. A slow pass can overlap with a new one and process the same queued items twice. Only one retry pass should run at a time.

Right now `IniciarTimerReintento` wires the WinForms timer's Tick to an async void lambda that awaits `ReintentarEnviosSAP`. The timer keeps ticking every 30 seconds regardless of what the handler is doing. If a pass over `_colaPendientesSAP` takes longer than the interval, probably because SAP is slow or timing out, a second pass starts while the first is still iterating and resending the same entries. The existing comment even admits this.

I'll keep a static boolean busy flag, matching the static queue. A tick checks the flag and returns early if it is set; otherwise it sets the flag and clears it in a finally, so an exception can't leave retries blocked forever. A plain bool is enough with no lock or SemaphoreSlim: a WinForms timer raises Tick on the UI thread, so check-and-set can't race. The alternative of stopping and restarting the timer around each pass also works, but a skipped tick is simpler. A test should show that a tick arriving during a running pass does not start a second one, and that retries resume after a pass throws.